In the deploy form, the patch notes memo sometimes shows or hides wrongly when the form opens. This happens because the decision runs before the patch notes are set. On load, its visibility should reflect the current patch notes, so users see accurate notes for the deployment.

At the moment, the loading routine configures the uninstall-dependent controls and the schedule, then handles the default template and the deployment preview (txtDeployTo and _serializedSummary). Only after that does it call ConfigurePatchNotes, followed by ConfigureAgentNotes and the disk space notes. Showing the templates fires the template change handler, which reads the patch notes to decide whether the notes memo is visible. Because the notes are still unset at that point, the decision uses stale or empty data.

The smallest fix is to call ConfigurePatchNotes before the templates are shown, right after uxSchedule.ConfigureForUninstall, and to leave a comment saying why the order matters. I prefer this to re-running the visibility logic afterwards, which would duplicate handler behaviour. I still need to check that ConfigurePatchNotes does not depend on the template or the deployment preview being set. A test should load the form with patch notes present and assert that the memo is visible from the start. It should cover both install and uninstall.